The looping typing indicator in the conversation screen misbehaves. When its loop ends, the frame counter goes back to the first frame, but the last frame stays on screen until the next advance. An animated sprite is also laid out at the size of its whole sprite sheet instead of one frame. Its frame timing runs slow. A picture element built from a texture it was handed can also lose that texture when content loads. Animations should loop cleanly, be sized per frame and keep correct time.

The end-of-animation default callback in AnimatedPictureGameElement only sets currentFrame to 0. The displayed rectangle, source, is probably only updated when the timer advances a frame. So after the wrap, the last frame stays visible for the whole duration of frame 0. I'll have the default callback also set source to the frame that definitions[currentAnimation][0].Item1 points at, so the rewind shows at once. Timing has its own bug. Update adds ElapsedGameTime.Milliseconds, which is only the integer millisecond component, so the fraction of each tick is dropped and the animation drifts. I'll add TotalMilliseconds instead. That probably needs timer to be a double, which I still need to check.

Sizing comes from the base PictureGameElement.LoadContent, which calls getSource() and uses it to size the element. The base version covers the full sheet. I'll override getSource in the animated class to return one frame. Here frameSize works two ways: a positive value is a pixel size, and a negative value means how many frames fit across the texture on that axis. Each axis is handled separately.

The texture-taking constructor passes a null name and fills textureName in afterwards. If LoadContent runs after that, the check on textureName alone would reload from Content and throw away the given texture. Loading only when texture is still null fixes this, and the doc comment needs to say so.

A test should drive the typing indicator until the typebox is active. It should then step past frame 23, the last of its 24 frames of 33 ms each. After that, it should assert that currentFrame is 0 and that source equals frames[0].